Picking a colour in the customise form makes every open window re-read all of its bound settings, twice, to cover for Mono's bindings. Mono is no longer a target, so this handling, and similar Mono-only handling elsewhere, should go, leaving plain .NET behaviour that is simpler to maintain.

After the colour step, whether or not the dialog returns OK, the handler walks `Application.OpenForms` twice. For each form, `readBindings` recurses children first, sets every binding's `DataSourceUpdateMode` to `Never` and calls `ReadValue`. This exists only because Mono's bindings ignore the settings' PropertyChanged and a list box can follow its group box's colour. Under .NET, the bindings should pick up the change themselves, so I drop both the loop and `readBindings` rather than keep them behind a platform check. The walk also has a side effect: it permanently stops those bindings from writing back, and dropping it ends that.

The other Mono handling goes too. That covers the `recordOrder` leading-space fix at startup, the shutdown loop that reassigns every setting, and the `xdg-open` branch in `BrowserExec`. The mail link can then call `Process.Start` directly. A test should check that a new colour reaches bound controls in every open window, including a list box matching its group box, and that bindings still write back afterwards.